Every record class in the security API stamps its own creation and update dates by hand. Each one sets the creation date in Defaults, copies it back from the stored record on update, and sets the update date in Rules. The code is the same in every class, and it is easy to get wrong or leave out in a new one. I want this stamping done the same way everywhere, from one shared place.

Today the OauthGrantUserApp class sets gxTpr_Oguserappcredate to now in Defaults, next to its status and grant-date defaults. In Rules, when mode is "UPD", it copies the creation date back from Stored(), and then it sets gxTpr_Oguserappupddate to now. AppRole, OperatingSystem, UserMemRole, RoleAppPrm and the others repeat this pattern with only the field names changed. The cleanest fix is a single base-class helper, Stamps, that takes the creation and update attribute names. I pass the names as strings because each generated SDT has differently named typed properties, so a typed helper would need reflection or an interface the SDTs probably don't share. That means the base class probably has to resolve the names at runtime, which still needs a look.

In this class I drop the creation-date line from Defaults but keep the status and grant-date defaults, and I call Stamps after the status validation in Rules. Classes whose Defaults becomes empty can drop that override and the EldeRen.Utils import, as long as nothing else in them still uses DateTimeUtil. RoleAppPrm still does. Tests should check that an insert sets both dates, and that an update keeps the stored creation date even when the client sends a different one, while refreshing the update date.